Shop profit notifications come out wrong in two cases. When the player is visiting another island, no profit notification is scheduled at all. When a speed-up effect is active, the time is worked out as if the speed-up lasts forever, so the alert fires too early. The notification should fire when the profit is actually ready.

Right now Schedule divides each pending ProfitTimeLeft by Timing.GameScale. That assumes the clock runs fast for the whole wait, but a TimeAdEffect has an EndDateTime, and after that the game runs at the plain pace. I'll count how many extra game seconds the effect still gives: its remaining wall time, floored at zero, times (GameScale − 1). The wait is then ProfitTimeLeft minus that. Taking the larger of this and ProfitTimeLeft / GameScale covers both cases. If the effect outlasts the profit, the plain division wins. If the effect has expired or the manager isn't available, the gain is zero and the plain time left stands. I chose this over simulating the clock step by step because it gives the exact answer in one line.

The visit case is separate. BuildingsOnIsland calls GetComponentsInChildren without including inactive objects. A visit probably hides the home island, so the list comes back empty and nothing gets scheduled. Passing true keeps the hidden buildings in the list.

The test builds a shop, starts a ten-second speed effect, visits a player, then pauses. It expects the profit notification about the effect's gain earlier than ProfitTime, with a small tolerance either side.